The ManagerContext tests only prove that the schema can be created on SQLite in memory. Nothing checks that the entity configurations actually work. I want tests that show three things. First, a realistic object graph saves and reads back through the configured relations. That graph covers facility, zone, location, item, inventory, order hierarchy, order process, allocation process and zone preferences, with owned scores. Second, the unique indexes reject duplicates, including order numbers that clash across order types. Third, the design-time factory takes its connection from the command-line flag and falls back to its default otherwise. Mapping mistakes should fail in tests, not at runtime.

Today the test class has a single fact. It opens a SQLite in-memory connection, builds a ManagerContext on it and calls EnsureCreated. That catches a model that cannot be built, but it says nothing about whether relations resolve, whether the inheritance discriminators round-trip, or whether the owned value objects map. An AllocationInventoryAutoProcess's OrderAge and a zone preference's Score are examples. Most mapping regressions would slip straight past it.

Reloading proves the mapping only if the reads do not come from the first context's change tracker. So I need a second context on the same in-memory database. A SQLite :memory: database lives only as long as its connection. I'll move setup into a shared TestDb helper. Its Create opens the connection, builds the context with contextOwnsConnection set to true and runs EnsureCreated. Second builds another context on first.Database.GetDbConnection(), so disposing the first context tears the database down. Other test classes can probably reuse this helper as well.

The graph test saves a facility, zone, location, item and inventory. The item's HomeLocation is the same location as the inventory's. The test also saves a zone category linked to the zone, an allocation process with one zone preference, and a WorkOrderProcess with a PickingProcess. Two orders go in, a WorkOrder and a SalesOrder. On the fresh context I include the chains and assert several things:
- quantity and decimal cost survive;
- identity resolution gives Assert.Same for the home location;
- FacilityId agrees between the zone, the location and the work order;
- the concrete types come back via IsType;
- OrderAge's weight and multiplier come back;
- ItemValue, which was never set, is null rather than an empty owned instance;
- the many-to-many from category to zones loads.

Orders map every string column as non-nullable, so I add a small NewOrder<T> generic. It fills the text fields with empty strings so SaveChanges doesn't trip NOT NULL constraints.

For unique indexes, a theory over TheoryData pairs covers Facilities.Name, Locations.Name, ItemMasters.ItemNumber and Orders.OrderNumber. The order case pairs a SalesOrder with a WorkOrder, which pins that uniqueness spans the whole hierarchy and not each subtype. The second entity goes through the other context so the first insert is genuinely committed. I assert a DbUpdateException whose inner message contains SQLite's "UNIQUE constraint failed: Table.Column". That ties the test to the SQLite wording, which is acceptable here.

Views mapped with ToView are not created by EnsureCreated, because their definitions live in T-SQL migrations. Querying them on SQLite would give "no such table", so I leave them out. ManagerContextMigrator.Migrate needs a real SQL Server and is out of scope as well. I'll note both in a header comment.

The design-time factory needs no database, only argument parsing. The SQL Server provider rewrites the connection string, adding Data Source and Application Name, so comparing strings is brittle. Instead I parse with SqlConnectionStringBuilder and compare InitialCatalog. The cases are:
- no args falls back to CynotiaMgrDesignTime;
- "--connection" is honoured;
- with "-c" and "--connection" both present, the first wins;
- a dangling "-c" with no value falls back;
- "--Connection" is case-sensitive, so it is ignored.

That needs Microsoft.Data.SqlClient in place of the Sqlite using in this file. The test project may need a look to confirm it references that package.